The social tests only check that an applicant's name shows up somewhere in the family apply list. They never follow a flow through to its result. Nothing covers the chief accepting an applicant, the family blessing panel's counts and its refusal when gold runs short, a captain answering a join request, or picking a wedding date at the priest and proposing to a team partner. I want tests that drive each of these from the UI and the server's replies and check what the player ends up seeing, so regressions in these flows get caught.

The apply-list test sends the server's list and asserts that some UILabel anywhere under Panel_FamilyApplyList reads "Cora". That would still pass if the name appeared in the wrong place, and it stops before the part that matters, which is accepting her. I want to find her row by identity instead. I'll look up the ListItem_FamilyApply whose Info.Uid is 77, check the name on that row, and click its "Accept". Then I reply with a PKS_ZC_FAMILY_APPLICATION_AGREE that removes 77 from the apply list and adds her as a new member. After a few frames the row should be inactive, CurInfo.ApplyList empty, HasApplyEvent false and TotalMemCnt 2. The test name should change too, since it now covers acceptance.

The blessing flow goes through the camp screen. The comment above FamilyPage says that screen can't open because its tab group has no toggles. I'll try opening it directly: Init(2), SetVisible, then send OnClick to "TabGroup/Tab2". If that reaches the family page, the comment is stale and I'll trim it to describe only what FamilyPage does. I still need to confirm that the tab click really lands on Panel_FamilyDetail.

From there the test replies with the member's family and a set of currencies, then clicks "Bless". GoldCost should read "1000". After a daily bless, the server confirms with a contribution and new currency values. The panel that is already open should then show 9 daily blessings left, a GoldCost of "2000", a contribution of 10 and 5 diamond blessings left. I match the counts with Contains on "9[-]" and similar, because the labels carry colour markup. A second bless with 500 gold left must be refused. I'll find the visible Panel_MessageBox whose Label_Message equals TEXT.LABEL("NOT_ENOUGH_GOLD") rather than taking the first box, since other boxes may exist under the root. Then I dismiss it with OnNo so nothing leaks into later tests. Two small helpers keep this readable: Currencies, which builds a PKS_ZC_Currencies reply, and Text, which reads a keyed label through UI.GetUIElement.

For teams I add TeamWith. It replies with a created team where the current character is captain, plus the captain as a member, plus an optional second member when the uid isn't 0. In the join-request test, a PKS_ZC_ASK_JOIN_TEAM should raise the "TeamAskJoin" question. Answering yes, then replying with a successful answer and the new member, should leave the player as captain of two. Cora's Widget_TeamItem should be active on Panel_PlayerInfoSimple.

The wedding test starts from a team with Cora. A successful engagement reply should open Panel_WeddingPriestCheck. "ChooseDate" brings three offered times. Clicking Toggle2 and "Sure" should set WeddingManager.inst.weddingTime to the second one. After the server accepts the time, the priest panel should show the partner's name and the time formatted through "WeddingTimeListEntity". "Registry" should destroy the priest panel, which I check with Unity's null comparison, and clear weddingTime. The partner's yes should then open Panel_ConfirmWeddingInvite.

Both team tests wrap their work in try/finally with TeamManager.Clear, so a failing assertion can't leave a team behind for other tests. The family tests also hide the panels they opened before returning.